In the chat form, clicking a message line opens the player interaction popup. Its Reply button does nothing useful today: the line being typed does not change. Reply should put the clicked player's name at the start of the message text, followed by a comma and a space, and keep whatever was already typed. The current state matters because it leaves the popup's reply option as a dead control when talking to other players.

ChatFormContext holds its Messages collection as a plain Collection built at the field, with no hook into the items. When a line is clicked, ChatMessageItemContext opens the interaction popup with the line's user id, the message text and any map coordinates found in it. It passes nothing that would tell the popup how to reply. The popup probably has a reply slot that nobody fills. The item does not know the form's MessageText, so the link has to come from the form. I give the item a ReplyAction delegate and pass it into the popup's data alongside MapPos. In the form constructor I build Messages with an item callback (false, item => ...) that sets ReplyAction on each item the collection creates. The action prepends "name, " to MessageText. Setting the delegate inside the collection's factory means lines added later by auto refresh get it too. I prefer that to wiring items one by one in the code that fills Messages. I still need to check that the popup's OnReplyClick calls ReplyAction with the user's name and copes with it being null.

The test should follow the real path. Register a user note for another player, Writer + 2 named "Scout". Feed an AutoRefresh answer that carries one line from that player into the global room. Open the chat form, click the last message to open ChatUserInteractionPopup, and trigger OnReplyClick. Then assert that MessageText starts with "Scout". Using StartsWith means the test does not depend on the exact separator.